The walkthrough program stops right after tapping into level1, so nobody can see what the level does. It should carry on past the objective screen and a shot at the enemy. It should print pause, animation and hit state along the way so the level's behaviour can be checked by eye.

Today the program taps level1 from level selection, prints the current level and shows the scene, then ends. The scene setup now builds level1 with an objective button carrying an info component, a fire button, a pauser, an enemy and a crowd with Animators. None of that is exercised in the walkthrough. I want to continue the same pattern the program already uses: find objects by name, Tap them with a wait, print state, and Show.

First I fetch the info component on "objective". I print objective.pauser.pause before and after tapping it, which should show the pause lifting. Next I read the enemy's and crowd's MovementState integers. I tap objective.fire and print both states again, plus objective.p3.action_camera.target_hit. Then I wait three seconds and Show, to see that the level stays loaded after a hit. The level tests should pin the exact values down. This output is only for reading.